Saving a stock count setup only writes count totals and then count details, so the basic setup data is not written first and the details save does not carry the full record. The save should persist the basic setup first, then everything together with its details, before the confirm page appears.

The save flow makes two ShowLoading calls. The first runs SaveCountTotals and sets IfSucceed, and the code returns early if that fails. The second runs SaveCountDetails and then shows the confirm page under the "$CSH_Title_Ast_Setup" title. When IsDBChanged and is_confirmed are both set, ReloadData runs. I want to keep this two-stage shape with its gating and its title, and only change what each stage saves: the basic record first, then a save that writes it together with its details. Doing the split through separate processes passed to ShowLoading keeps the loading form's success and failure handling as it is.

SaveBasic and SaveWithDetails probably need to be written as methods matching the FLoadingForm.TheProcess delegate, and the old SaveCountTotals and SaveCountDetails may then have no callers left, which I still need to check. A test should pin down that a failure in the first stage stops the second stage from running, and that a successful run reaches ShowConfirmPage.